On devices whose locale uses a comma as the decimal separator, the Facebook token expiry that arrives as fractional Unix seconds (e.g. "1400000000.7") is misparsed or fails to parse. The expiry should be read the same way on every device, whatever the regional settings.

Right now the expiry string timeFromUnix goes through double.Parse with no format provider. That means it follows the current thread culture. The value is seconds since the Unix epoch, possibly with a fraction, written with a dot. Under a locale like German or French the dot is not the decimal separator. Parse then either throws a FormatException or treats the dot as a group separator and returns a wildly larger number. Either way fbExpirationUtc comes out wrong, or the state machine step aborts.

The narrowest fix is to pass CultureInfo.InvariantCulture to double.Parse. The wire format is fixed and does not depend on the user, so invariant parsing is correct. I keep the parse-then-cast approach so the existing truncation of the fraction still holds. TryParse would hide bad input silently, so I avoid it. Other double.Parse or ToString calls on protocol data in this class probably need the same look. A test should run under a comma-decimal culture such as de-DE. It should check that "1400000000.7" yields exactly 1400000000 seconds after 1970-01-01 UTC, and that an integer string still parses.